BoomArrowSkill still calls the skill manager and weapon unit by their old method names, so it is out of step with the renamed APIs the rest of the hero code now uses. The Hanzo charge-up and arrow release should keep working exactly as before under the current names.

Today OnBeginCast plays the complex "poweron" action. When the hero is in first-person view (modelUnitType equals EModelUnitType.FV), it first casts skillMgr to SHanzoSkillManager and calls Prepare on it. On release, the skill ends the "poweron" action, and only when isHeroMain is true does it call TryFire on weapon unit 1 of the current weapon. Around this skill, the hero, weapon manager and skill manager code is moving to new names. The charge step on SHanzoSkillManager is now PlayPowerOnStartAnim, and the weapon unit's fire entry is TryFireWeapon. I will point both call sites at those names. I won't keep Prepare and TryFire as aliases, because that would leave two names for the same action.

Everything else stays as it is: the view-mode check, the isHeroMain guard, weapon unit index 1, and the "poweron" true/false calls. The `as` cast would still give null if skillMgr were ever a different manager type. That is existing behaviour and not something to change here. Any other callers of Prepare or TryFire still need checking. A test should pin down four things. The first-person cast triggers the power-on start animation. The third-person cast does not. Only the local hero fires through unit 1. Remote copies do not fire locally.